When the player leaves a stage by closing the stage info popup (after the clear screen, going through "next stage"), the stage clear and game UI disappears in the same frame that the caller turns on the black screen. That transition looks wrong. The game UI should be hidden only once the black screen covers it. The player should still land cleanly on the menu, with no clear popup and no black frame left showing.

Today `OnClickStageEndButton` calls `EndStage` and then, right away, hides the stage clear UI, the rank stage clear UI and the game over UI, and turns off the main UI. It then closes the info popups, resets the `PlayerInfoManager` flags, shows the heart UI and starts the main menu BGM. When this runs from closing the ready info popup, the caller switches on the black screen itself. Because the hiding happens in the same call, the game UI goes away before the black frame takes effect.

I'll move only the four UIManager hide calls into a coroutine that waits one frame first. Everything else in the method stays immediate, so `IsGaming`, `IsBackKeyBlock`, the popups and the BGM change at once. Delaying the whole method would leave that state stale for a frame. A few things still need a look. `StartCoroutine` only runs if MenuManager's GameObject is active. The file needs `System.Collections` for `IEnumerator`. Other callers of this method now also see the delayed hide.

A test should walk the full path: clear the stage, click next stage, close the review popup, then close the ready info. It should then assert that the clear popup is inactive, that `objAllBlackFrame` is off, and that the menu shows the stage slot.